The Modbus RTU settings dialog works out parity and stop bits from the combo box each time a caller reads them, so the result depends on the dialog's live state after it closes. Callers should get the values the user confirmed with OK.

Right now the Parity and StopBits properties each call NordeTiaCfg.ModBusRtuModeFromCbbItemIndex on cbbParity.SelectedIndex whenever they are read. So the mapping runs twice, once for each value, and every read depends on the combo box as it is at that moment, not at confirmation. A caller that reads the values after Close(), or after the form is disposed, is probably depending on control state that is no longer valid. I'll turn both into plain public fields and fill them with a single call to ModBusRtuModeFromCbbItemIndex in the OK handler. That call comes after the "select the baud rate and the parity first" check has passed and before DialogResult is set to OK. One call fills both values, so they always come from the same index.

The fields stay at their default values when the dialog is cancelled or the check fails. Callers must read them only after DialogResult.OK, and I still need to check each call site. The calling code probably also needs a look for anything that expected the old properties. A test should confirm that after OK the fields match the chosen parity entry.